When a player raises a shield while swimming without one worn, the shield-off step tries to destroy a worn shield object that does not exist, and the run breaks when the last shield runs out. Ending on the last shield should work cleanly and leave the player marked as not wearing one.

In player_run, the code that turns the shield off clears the animator's shield value. Then, if no shields are left or the area is a tutorial, it destroys attached_shield.gameObject, sets attached_shield to null and sets _gamedata.wear_shield to false. It assumes a shield is attached. Probably in a swim area with wear_shield off, no attached_shield gets created, so dereferencing it throws, and wear_shield is never cleared. I'll guard the Destroy with a null check but still do the null assignment and the wear_shield = false unconditionally. Making sure a shield is always attached while swimming would be a bigger behavioural change. Other uses of attached_shield in that class still need a look for the same assumption.

The test sets a Swim area with one shield in stock, starts the run and presses Space for one frame. It checks that the stock drops to zero and the shield is on. It then steps frames until get_shield_on() reaches zero and asserts gd.wear_shield is false, so reaching the end without an exception is also part of the check.